When the upgrade file's number matches the device's current software number, the "already the latest version" prompt appears. Choosing OK stops the upgrade but leaves the serial port open, so later actions on that port fail. OK should stop the upgrade and release the port.

Today the version check in Form1 takes the eight characters before the extension of the file name in Lab_wjm, reads them and rjbh as hex, and shows the "本机软件已是最高版本" prompt when they are equal. On OK it simply does Exit Sub. By that point MSComm1 has probably been opened to read the device information. Leaving it open means the next step on that port, such as reading the device info again, probably cannot open it. The simplest fix is to set MSComm1.PortOpen = False right before Exit Sub on the OK branch and to update the comment to match. Cancel still goes on with the upgrade. I still need to check whether other early exits in this routine leak the port in the same way.

The test should import a file named 50123456.XH against a counter reporting 0050123456, then press But_sdxz and click OK on the prompt. It should assert that the exact message appeared and that no "擦除" text was logged, which shows that erasing never started. Pressing Button3 afterward should then show "当前版本：0050" in Txt_sbxx, which proves the port is free to open again.